The game scene that the test scene builder produces is missing some controls the real game has. The escape menu has no invite-friends button. Flipping the invert-Y toggle does not reach the player's mouse look. The voice mute toggle does nothing. Tests that drive the UI the way a player does cannot exercise these settings, so they need to be wired up like their neighbours.

Right now the builder creates the escape menu with only a Disconnect button bound to game.OnClickDisconnect. It then calls Fill(ui) and binds the three volume sliders to their SoundManager handlers. It never gives invertYToggle or muteToggle a listener, so a change to either only alters the toggle itself. The session test wants setting invertYToggle.isOn to false after hosting to clear m_MouseLook.invert on the networked player and write InvertY as 0. It also wants muteToggle.isOn = true to set muteVoice and write Mute as 1.

I'll add an InviteFriends object under the escape menu with an InviteFriendButton component and a Button whose click calls its OnClick, and store the object in ui.inviteFriendButtonObject. The invert listener has to go after Fill(ui), because that is probably what creates invertYToggle. It ignores the bool and calls game.SetInvertY(), which I expect reads the toggle state itself; that should be confirmed. The mute toggle binds straight to sound.MuteVoice next to the other sound listeners. I'm binding onValueChanged rather than setting values directly so the test goes through the real path. The earlier part of that test, which checks the toggle and sound values after loading, should be checked to make sure a new listener doesn't disturb it.